The chart rendering code is hard to read and maintain because several core members have names that say nothing about what they are. The fill's second gradient colour and the routine that raises chart warnings and errors are the worst cases, and the legend, title and highlight helpers have the same problem. Anyone changing gradient fills or message reporting has to trace each call to learn what these members hold or do. They should get descriptive names so the code explains itself. Rendering output and reported messages must not change at all.

In this file the fill-drawing paths build gradient geometry from a fill object. The white-fill pre-pass and the main brush call `MakeEllipseSectorDrawData` or `MakeCircleSectorDrawData` with `fill.m_color` followed by `fill.rbive`. The cylindrical branch calls `MakeCylinder` with `fill.rbive`, `fill.m_color`, `fill.rbive`, so the outer edges take that colour and the centre takes the main one. The linear branch calls `MakeRectangle` going from `fill.m_color` to `fill.rbive`. From this usage, `rbive` is clearly the gradient's second colour, but nothing in its name says so. Near the top of the file, the warning that background opacity 0 needs Graph Rendering Quality set to Fast is raised through `rbikp`, guarded by the `rbjce` flag so it fires only once. That method is the general channel for chart messages.

Nothing is functionally broken. The problem is readability: every reader has to work these meanings out again. I'm renaming `rbive` to `m_colorGradient`, which matches the existing `m_color` and `m_enumGradientFillType` style, and `rbikp` to `OnChartMessage`, the usual form for a method that raises a notification.

I could add a well-named property that forwards to the old field and leave the call sites alone. That would give each value two names, and one of them would still be meaningless. Renaming the declaration and every use is cleaner. The compiler will catch any use I miss, because the old name stops existing. `rbivf` and `rbivd` are passed by `ref` into the same builders, and their names are also unclear. They probably hold the white-fill and main draw data, but I'll leave them in this pass so it stays small and easy to check. Nothing here depends on them keeping those names.

The argument order is where a mistake would hurt. In `MakeCylinder` the gradient colour has to stay in the first and third colour positions with `m_color` in the middle. In `MakeRectangle` and both sector builders it has to stay in the second position after `m_color`. A rename done by search and replace keeps positions, but a hand edit in one of the twelve gradient sites across the two code paths could swap colours. Any such swap would compile without error, so I'll read each call afterwards. I also need to check whether any code reaches either member by name as a string, through reflection or serialization. That would not break at compile time.

Other files must change in the same step. `rbikp` is called from the pie rendering null check and from the image-drawing exception handler, and both become `OnChartMessage`. The same cleanup covers related helpers used next to these calls: `rbjze` becomes `GetLegendContentRectangle`, `rbjzd` becomes `ClipToLegendContent` and `rbjvw` becomes `FillShape`. The mouse-highlight lookup `rblol.rbgkq` becomes `mibMouseOn.Item`, `rbmuv` becomes `UpdateViewItemCount`, and the alignment values become `Far` and `Center`. The point-colouring argument at the legend shape-list call goes through `ToRenderingType()`. That is a conversion, not just a rename, so I'll check that it maps `PointColoringTarget.Off` to the value the renderer expects.

For tests, a clean build is the first check. Then I'll render fills of each gradient type: cylindrical, linear, and the radial branch in both its ellipse and circle forms, in both code paths. I'll compare the output with images rendered before the change and expect identical pixels. I'll also check that a chart with background opacity 0 still raises the invalid-property warning with the same text and severity, and only once. A forced drawing exception should still be reported as a `DrawingOfImageFailed` warning.